Strokes drawn with the mouse mark the book as changed, but the auto-save never writes the book to its auto-save folder, and the page is not queued for OneNote sending. A finished edit should lead to both after a pause in editing, without anything triggering them by hand.

Today SnapShot records an undo step, sets m_bModified and ws.Modified when bModify is set, and refreshes the undo and redo menu. Nothing there starts tmrSaveCache. So an edit made with the mouse never reaches the follow-up work, which is probably the timed file save and pushing the page into OneNoteSendArr. The tests hid this by invoking tmrSaveFile_Tick through reflection and by calling PushOnenoteSendArr by hand. SnapShot runs once per edit, so I will stop and start tmrSaveCache there, only when bModify is true. Restarting it on every snapshot debounces the work: a quick run of strokes gives one tick after the pause, not one per stroke. Snapshots with bModify false must not restart the timer.

The tests should stop faking the ticks. One sets the auto-save time in frmOption, draws strokes through real mouse events on picMain, waits for the info file to appear, and then checks for the page's .lol file. It also asserts that the folder does not exist before drawing. The sharing test waits for OneNoteSendArr to hold the second page with sendFlag 1. For this, CanvasEditTests.Raise needs to become Friend.